The Select All button's toggle uses image index 3, which does not match the 0/1/2 states the tree-check handler uses for the same button. The file also pulls in Aspose.Email client namespaces it does not use. The button's states should agree, and the project should build cleanly.

In button1_Click, buttonSelectAll.ImageIndex works as the toggle state. Index 0 or 1 sets the index to 3 and then checks every node through CheckUncheckTreeNode. Anything else unchecks every node and sets it to 0. The treeView1_AfterCheck handler in the custom main form sets buttonSelectAll.ImageIndex to 0, 1 or 2, where 2 means every root is checked. So "all checked" has two codes, 3 and 2, and the button image depends on which path ran last. Index 3 may also be beyond the button image list, which still needs a look. I use 2 in the click handler so both paths agree. The toggle itself stays the same: 0 or 1 selects all, anything else clears. I update the summary comment to match.

AfterCheck probably fires while CheckUncheckTreeNode runs and overwrites the index anyway. Using 2 keeps the result the same either way. A test should check that a click from 0 leaves every node checked with index 2, and that the next click clears them and shows 0.

The using directives for Aspose.Email.Clients and Aspose.Email.Clients.Exchange serve nothing here. I drop them, as with the other stale Aspose usings elsewhere, so the file does not depend on namespaces the referenced Aspose build may not provide.